Several gameplay and sound tests each repeat the same three taps at (3,0), (3,1) and (2,1) to build the standard three-tile chain on their boards. That duplication makes the tests noisy and easy to let drift apart. The tests should express this shared step once, by intent.

Right now the cancel-chain test and the score/jump test in GameplayTests, plus a test in SoundTests, each call Game.Tap(3, 0), Game.Tap(3, 1) and Game.Tap(2, 1) in sequence. They do it because their boards put a 1, 2 and 3 at those spots, and the three taps select them into a chain. Copying the coordinates into every test hides what is meant. It also means a change to the board layout would have to be fixed by hand in each place. Other test files may repeat the same sequence, so I still need to search for it.

I'll add a helper on the static Game test class that performs exactly those three taps in the same order. Its doc comment will say which tiles it expects, so the board dependency is stated in one place. I'm keeping it a plain method on Game rather than putting board setup inside it, because the tests set up different boards. In the score test the extra Game.Tap(2, 1) after the chain stays a separate, explicit step. The assertions must keep passing unchanged: ChainSize of 3 after the helper, and the select sounds playing in order.